The squadron AI's action priority ignores distance: the distance term is computed from the odds value again, so the odds count twice. In the path search, an intermediate path can also be read after its pooled list has been released. Both should behave correctly, so that AI targeting and routes are reliable.

In GetPriority, distancePriority multiplies DISTANCE_PRIORITY_WEIGHT by (int)oddsAgainst, the same value the odds term already uses. Distance therefore never affects the ranking, and the odds get extra weight through the distance weight. The fix is to use the distance field, which seems to be what the name intends. A test should check that two candidates with equal odds but different distances get different priorities, scaled by DISTANCE_PRIORITY_WEIGHT.

In the path-building branch, pathFromIntermediateCellToTarget goes back to PoolList<HexCell> right after its Count is used for the baseline. Later, when the risk is not too high, it is still passed to AddRange on pathFromCellToTarget. Once freed, the pool may hand that list out again or clear it, so the appended cells could be wrong. I will keep the release but move it after the risk check and AddRange. It must still run on both outcomes so the list is always returned to the pool. A test should confirm that an accepted long path contains the intermediate-to-target cells. I also need to check whether any other exits from that block skip the release.